The forecasting step command fails to compile after the forecasting settings record renamed its time column property to make clear that it refers to the input data. The command still needs to store the user's chosen time column in the settings so forecasting reads the correct column.

Right now the command builds its settings by copying `ForecastingStep.ForecastingSettings` with a `with` expression. In that copy it resolves `TimeColumnId` against `inputSchema` through `Safe`, wraps the result in a `LocalColumnReference`, and assigns it to `TimeColumn`. It resolves the series identifier column and the additional input columns the same way. `ForecastingSettings` probably now exposes the property as `InputTimeColumn`, so the `TimeColumn` initializer no longer compiles.

The fix is to target the new property name and change nothing else. The resolution logic stays as it is: a null id or a missing column still gives null through `Safe`. Adding an alias property on the settings record would hide the rename, so I won't do that. Other code that reads or writes the old name, such as serialization or the validator, probably needs the same rename, and I'll search for it. A test should check that a chosen time column id ends up as a `LocalColumnReference` in `InputTimeColumn`, and that a null id leaves it null.